When the player holds the tutorial loader and presses the secondary button during the day, the sprite is meant to shake harder and harder until loading completes. It only drifts toward one corner instead of jittering in all directions. The shake should be symmetric around the resting position.

The shake offset is built from UnityEngine.Random.Range(-1, 1) on each axis. With integer arguments the upper bound is exclusive, so each call only ever returns -1 or 0. The offset therefore never points toward the positive side on any axis. It is scaled by (timeToShake - time) * 0.008f and added to BaseSpPos, so the sprite slides off toward one corner instead of shaking around its rest spot. Raising the upper bound to 2 gives -1, 0 or 1, which centres the jitter while keeping the integer steps and the existing scaling.

I could switch to the float overload with -1f and 1f, but that changes the feel to continuous noise. Adjusting the bound is the smallest fix. A check should confirm the offsets take both signs and that their average stays near BaseSpPos while the button is held.